The fee ranges listed here for a lending profile are formatted by their own copy of the holdings tooltip's logic. The two can drift apart, so the same profile's fees could read differently in two places. This text should always match the holdings tooltip exactly.

Today FeeRanges returns "not provided" for a null or empty array. Otherwise it joins the ranges with ", ". It prints "min - max currency" when the bounds differ and a single amount when they are equal, both with ToString("0.00"). FormOclc.GetFeeRange already does this for the holdings tooltip, and its comment also covers how the decimal separator is chosen. Keeping two copies is the real problem. Any later fix to the tooltip, such as separator handling, would silently skip this list.

I'll make GetFeeRange internal and call it for each range. It takes the web platform PoliciesDirectory FeeRange, which has the same FeeMin, FeeMax and FeeCurrency fields, so I build one from each client range. I'm not changing its signature to take plain values, because that would touch the tooltip's callers for no gain. The null or empty case stays local and still returns "not provided". A test should check a single amount for equal bounds, a range for unequal bounds, comma joining of several ranges, and output identical to the tooltip for the same input.